Throughout the analyzer code, product checks compare the result of Return_Product_Name against ProductName[0] or ProductName[1]. A reader has to remember that index 0 means the DORMEVAN2012 and index 1 means the VSA2017, and several comments repeat the bare indices. This makes the branches hard to read and easy to get wrong when products are added or reordered. Each product comparison should refer to the analyzer by name rather than by position. Behaviour for both products must stay exactly as it is today.

Right now every product-specific branch compares `SpectrumAnalyzer.Model.Return_Product_Name(serial)` (or `Model.Return_Product_Name` on a combo box's text) with `ProductName[0]` or `ProductName[1]`. From the bodies I can tell which is which. Index 0 guards DORMEVAN2012 work: `DORMEVAN2012.Make_Amplitude_Array`, `Adjust_Amplitude_Index`, `Set_Default_Value`, the `Run` toggle. Index 1 guards VSA2017 work: `VSA2017Para.ptlMode`, `ScanMode`, the demodulation axes, and the ConfigDongle/0x7FFF command. In this file that covers four places: the amplitude rebuild, `Return_SerialNumber`, the default-value setup for a fresh dongle, and the marker reset that clears series 1 and 8 when bit 15 of `ptlMode` is set.

The problem is purely one of readability and fragility. Nothing says that slot 0 is the 2012 model. Some comments even describe the logic in terms of "ProductName[0]" or "ProductName[1]", which tells a reader nothing. If the order of `ProductName` ever changed, every one of these checks would silently route to the wrong product.

My plan is to index the array through a named enumeration, `SpectrumAnalyzer.Model.AnalyzerName`, with members `DORMEVAN2012` and `VSA2017`, cast to int. I still need to confirm whether that enum already exists in `Model`. If it doesn't, I add it there next to `ProductName`, so the two are defined together.

I considered a few alternatives:
- Named string constants, or a helper like `Is_Product(serial, name)`. Either would work, but keeping the existing `ProductName[...]` comparison shape keeps the edit mechanical and easy to review across many files.
- Comparing `Return_Product_Name` against literal strings. That would duplicate the names already held in `ProductName`.

The key edge case is alignment. `(int)AnalyzerName.DORMEVAN2012` must equal 0 and `(int)AnalyzerName.VSA2017` must equal 1, or every branch flips. So the enum members should either be declared in the same order as the array entries or be given explicit values.

The same substitution applies wherever these comparisons appear:
- the panel writer and the master switch button handler
- the demodulation axis setup
- the antenna factor handler
- the serial number combo box handler

Comments that mention the bare indices should be reworded to name the product. Any remaining `ProductName[0]` or `ProductName[1]` elsewhere in the project probably needs the same treatment, so I'll search for them.

A test should pin down the mapping itself: `ProductName[(int)AnalyzerName.DORMEVAN2012]` and `ProductName[(int)AnalyzerName.VSA2017]` equal what `ProductName[0]` and `ProductName[1]` return today. Then, for a representative serial of each product, `Return_Product_Name` should match exactly the one expected named entry. That guards against a future reorder breaking the branches.